When the chart layout axis range feature is enabled, XY charts behave the opposite of how the MonitorChart's XAxisRange asks. A chart set to AllPoints shows only the last N points, and a chart set to LastNPoints shows everything. The chart should follow the configured range.

The XY chart creation code starts with lastNPoints as false. When the "AIM.ChartLayoutAxisRangeandCSVExportControls" feature is on, it sets lastNPoints to true, binds the data reference to a MonitorChart, and clears the flag to false only when XAxisRange is LastNPoints. That is inverted. Every chart that is not explicitly LastNPoints gets truncated, including ones where binding fails. The fix is to leave lastNPoints false by default and set it true only when the feature is on, the binding succeeds, and XAxisRange equals LastNPoints. I'm not adding an else branch for other enum values, because any option other than LastNPoints should mean all points. The comment above the block describes the old behaviour, so it needs rewriting.

The existing test pins the wrong mapping. Its name says "unless the MonitorChart asks for it", and its InlineData expects true for AllPoints and false for LastNPoints. I'll flip both expectations and rename it to say lastNPoints is set *when* the chart asks for it. The test should fix AllPoints→false and LastNPoints→true with the feature enabled. It is probably also worth checking that any test covering the feature-off path still expects false.